The front end never sets up the game object that is meant to persist across scenes, so nothing survives a match and the play count is never kept. After playing a match and exiting back to the menu, there should be exactly one such object, and every play should be counted.

The setup sequence that ends with ModeMapLevels, SceneComponents and AdsAndPlatform builds the front end, but nothing in it wires up the LoadGame behaviour. As a result, the "Game" object under the UI2Prefabs root is never marked as the one that outlives scene loads, and plays are not counted. I add a step at the end of that sequence. It finds "Game" through Path and Root and deactivates its parent, so that the template stays out of sight. It tags the object GamePlay, gives it a LoadLevelUnDestroy, and hands its transform to a LoadGame component. My understanding is that LoadGame creates the lasting object only the first time and counts each play, but I should check that its guard really stops a second copy from appearing when UI2 is loaded again.

The risk is duplication. Coming back from a match reloads the front end, so if the "first time only" logic fails, extra GamePlay objects pile up. A test should play into map4, pause, exit, and wait. It should then assert that FindGameObjectsWithTag("GamePlay") returns exactly one object and that GameR.PlayNum is 2.